The equipment registration tests that check empty code and empty description are rejected still build their sample equipment with a private LAN address (10.0.0.9) over TCP/IP. Test data should use only the local loopback address, so the suite never points at a machine that might really exist on the network. The expected rejection results must stay the same.

Today the two negative cases in EquipamentosTestes call IncluirEquipamento with a stuEQUIPAMENTO whose IP is 10.0.0.9 and TipoComunicacao is TcpIP. They expect CodigoVazio and DescricaoVazia. That address is only filler, since the cases exist to check the field validation. But it is an ordinary private address that could belong to a real device, so I want the fixture to use 127.0.0.1. Whatever the tests do with the record, it then stays on the test machine.

I am not clearing the IP or dropping TcpIP. An empty or invalid address might trip a different check in IncluirEquipamento. The order of those checks still needs a look, and a change there would blur what each case is meant to isolate. A valid loopback address keeps the code or description as the only wrong field. The assertions stay exactly as they are. I should also look through the rest of the file and nearby test fixtures for other uses of 10.0.0.x and move them to loopback for consistency.